For staggered styles whose odd rows are shifted (Ellipse, ShiZi and the like), the vertical figures come out 2 mm off: the leftover strip below the layout is reported one gap too large, and the used area one gap too small. When I ask for a fixed number of boxes instead of filling a sheet, the reported paper height is wrong as well, and the two layout implementations do not even agree with each other. The last row should reach exactly one full blank below its pitch, with no gap after it, so that used height plus leftover always equals the sheet height.

For staggered layouts, the sheet-filling branch computes the vertical leftover in both implementations in the same way. It starts from the paper height, takes off the bite and count times VOffset, then takes off the overhang, BoxShapeLAW.VNumber minus VOffset, and finally adds Distance.VNumber back. Count times VOffset plus the overhang works out to (n-1) pitches plus one full blank. That is already the true extent: the gaps between rows sit inside the pitch, and nothing trails the last row. Adding Distance back therefore credits a gap that was never taken. With the 2 mm gap on the 1092*787 sheet, the Ellipse case reports 84*73 left and 1008*714 used; it should be 84*71 and 1008*716. ShiZi is off by the same 2 mm.

The fixed-count branch is worse, because the two implementations disagree. One builds the height as VOffset times the count, minus Distance, plus the bite, and ignores the overhang entirely. The other includes the overhang but still subtracts Distance. I want both to compute VOffset times the count, plus the overhang, plus the bite. The horizontal side should stay as it is: count times HOffset minus Distance, plus InnerOffset for the shifted rows. There HOffset carries a trailing gap that really does need removing, but the vertical overhang term already replaces the last pitch with a bare blank, so subtracting Distance again would be wrong.

I also considered keeping the leftover formula and dropping the overhang term instead. That would break layouts where the pitch is smaller than the blank, because interlocked rows nest into each other. The overhang term is the correct model; only the gap fiddling is wrong. With a single row, the formula reduces to the blank height, which is right. The comments in both places need updating so they say the last row reaches a whole blank below its pitch, with no trailing gap.

The existing sheet tests for Ellipse and ShiZi need their expected strings corrected to 84*71 / 1008*716 and 107*49 / 985*738. Each pair still adds up to the 1092*787 sheet, which is a good consistency check. I also want fixed-count assertions. For Ellipse 200*100 with a 2 by 2 count, the paper size should be 503*188. For ShiZi 100*50*40 with insert 15 and a 1 by 2 count, the height should be 342. These pin the overhang and the absence of a trailing gap. The other implementation probably needs a matching check too.